When font and color settings are imported, one boolean setting from the section is stored as the border line-number visibility flag. It should control whether borders are enabled. As it stands, importing a settings file leaves the border on/off state untouched and changes line-number display unexpectedly.

In the importer's With block, each border property is read from sSection by ParseValue using a looked-up key. The key text comes from PreviewPresenter.LookupString(1270824579, 8, ChrW(&HC9)), and I won't try to read what it resolves to. That value has a default of True and bounds of -1, -1, the same bounds as the Rounded boolean here, and it is assigned to .Borders.ShowLineNumbers. But this key belongs to the border enable flag, so the imported value lands on the wrong property. Line numbers already have their own setting next to it, LineNumberIncrement, read from a different key.

The fix is to send the parsed value to .Borders.Enabled and leave the key, the default and the bounds as they are. I don't want a new key or a changed default, since existing settings files must still read the same way. Some other place probably should set ShowLineNumbers from its own key, and I need to check the exporter and any other loader so reads and writes use the same property. A test should import a section with this key set to false and check that Borders.Enabled is false and ShowLineNumbers is unchanged. With the key missing, it should check that Enabled is true.